Several UI and search code paths call Tabbles_decl's thread-switching and localization helpers by the names Dispatch, Background and Localize. Those names probably do not match what Tabbles_decl declares, which is disp, bg and sd. The callers need to use the declared names so the project builds again. The existing behaviour should stay as it is: localized status and preview texts, and the switches to the background thread and back to the UI dispatcher.

Right now the image-preview code in comments calls Tabbles_decl.Dispatch() after constructing the MagickImage and Tabbles_decl.Background() before loading pages. It also fills the preview notice with Tabbles_decl.Localize(...). The same three names show up in mainRec and sqlServerInterop, mainSplit3 uses Dispatch and Localize, and one mainRec spot calls Localize unqualified. My reading is that the helpers are declared as disp, bg and sd, so these references probably fail to resolve. I still need to confirm that against Tabbles_decl itself. I could add Dispatch, Background and Localize as aliases in Tabbles_decl instead. I'd rather not, because that leaves two names for each helper. So I'll point every caller at the declared names, including the unqualified one. I'll also fix the QueryIndexStep doc comment that names Tabbles_decl.Background(). Prose comments that just talk about "the Background step" or "Dispatch's context" still read fine as descriptions, so I'll leave them.

None of the call sites change order. The MagickImage constructor still runs before the dispatcher switch. Status-bar texts are still assigned before the switch to bg, which matters because WPF controls may only be touched from their owning thread. The no-match placeholder still runs only after disp completes. The rest of the project still needs a search for any remaining uses of the old names. For tests, I want the build to succeed. I also want to check that the preview notice and status messages still show localized text, and that the {T} replacement still works. Status text should be written on the UI thread before work moves to the background.